The download test that picks formats in the video analysis window calls the form's thread directly. If that window or a dialog it opens is left standing, the call never returns and the whole test host hangs. A stuck UI call should instead fail that test class, and later program runs should not pile up behind it.

Right now the format-selection test uses form.Invoke with MethodInvoker and Func<bool> casts. It does so to set the URL text and click analyze, to poll the two grids until they hold two rows between them, and to check the cells, select both rows and call btnOK_Click. None of those calls has a time bound. ProgramSession now promises that a call to the program's UI thread that does not come back fails its class. That only holds if tests go through the session's p.Ui helper, which the other tests already use, and not through a form's own Invoke.

So I am routing all three spots through p.Ui, using the action form for the setup and the OK step and the bool form inside the Wait poll. The form runs on the same UI thread as the program, so the behaviour stays the same apart from the bound. The OK click is the likeliest step to block, if a modal opens inside it. A test should show that a hung UI call here fails and does not stall the host.